The customer data table in the typed dataset doesn't define columns for the customer's contact name, pay method ID, or phone number. Queries that return these values can't fill them into the table, and screens can't bind to them. The table should expose all three so customer details load and display fully, in line with the other entity tables.

Right now InitClass for this customer table defines CreatedUserID, CreatedUserName, CustomerID (the unique key via Constraint1, AllowDBNull false), CustomerName, and the modified-user fields. It has no CustomerContactName, PayMethodID, or Phone columns, so anything the data layer returns under those names has nowhere to go. I'll add them the way CustomerName is already added: anonymous DataColumns through base.Columns.Add, with no backing field. I'm choosing that over the field-plus-InitVars pattern because nothing needs typed accessors yet. CustomerContactName and Phone are strings, and PayMethodID is an int, placed alphabetically like the rest.

The columns are nullable, and since they're appended by name without being referenced from InitVars, the key setup is untouched. The related branch, supplier, goods, and order tables get similar columns in the same pass, so mapping stays consistent across them. A test should create this table and check that the three columns exist with the right types and accept DBNull, and that CustomerID is still unique and non-null.